When a movie is opened from a path that uses forward slashes, such as "/a/clip.swf", the info panel shows the whole path instead of just "clip.swf". The flash name used elsewhere also keeps the directories. Both should come out as the bare file name, whichever separator the path uses, so the header display is consistent.

Right now the file name label and ParamLists.FlashName both cut FileName at LastIndexOf("\\"). A path written with forward slashes has no backslash, so the index is -1 and the whole path is kept. The flash name then becomes the full path minus the extension. The cause is simply that only one separator is recognised. I'll search for the last occurrence of either '\\' or '/' using LastIndexOfAny. The -1 case still keeps the whole string, which is what we want for a bare name. Mixed separators also work, because the last one of either kind wins. Path.GetFileName would be another option, but it throws on invalid path characters, and the existing comments describe this exact substring behaviour. Swapping the character search keeps the semantics and the "no separator" fallback intact, and both call sites need the same edit.

The extension strip is still Remove(LastIndexOf(".")). A name with more than one dot, like "packed.movie.swf", should give "packed.movie". A name with no dot still throws. I'm leaving that alone here. A test should open FWS and CWS files and check the panel shows "clip.swf" and "packed.movie.swf". It should also check that FlashName ends up "packed.movie".